The EmfPlusPlayer class is hard to read and review because its private fields have names that say nothing about what they hold: the canvas, the parsed document, the graphics state, the save stack, the playback result, the host options and so on. The same is true across the other parts of the partial class and for the graphics-state snapshot struct. Please give every field a name that says what it holds so the playback logic can be followed and reviewed. Playback output, notes, counts and disposal must not change in any way.

The player is a partial class spread over several files, and almost every private field has a meaningless name such as iU6xCcpnskO, hkOxCQuOXth or aGfxCVWA2P6. Working out what each one holds takes tracing uses. One is the canvas that Play saves, clips with the frame rect and restores in its finally block. One is the PlusState record that every Set* handler replaces with a `with` expression. One is the result object that collects notes and RecordsPlayed. The logic itself is fine; only the names get in the way, and the comments around them already describe intent the names do not carry.

I plan to rename each field to what its uses show it to be. The canvas becomes _canvas, the frame clip _clipRect and the full device rectangle _fullDevice. The document becomes _doc and the interleaved EMF player _inherited. The result becomes _result, the graphics state _state, the save/container stack _stack and the options _options. The owned-object list becomes _disposables, the shared paint _fillPaint and the object table _objects. The continued-object map keyed by the last record index becomes _continuedByLast. The offset save count, where -1 means none, becomes _bypassSave, and the clip-reapply flag becomes _boundaryChanged. The base matrix becomes _surfaceMatrix. The header DPI pair becomes _vx and _vy, and header flag bit 0 becomes _recordedForDisplay. The other partial files get the same treatment: _clipPaths, _nestedMetafiles, _images and _gradientScratchBytes in Dispose. The snapshot struct becomes GraphicsStateSnapshot, with field names matching the parameters its Deconstruct already uses.

I could add comments next to the old fields or wrap them in descriptive properties. That would leave two names for each thing and keep the opaque ones in every method body, which is where readers actually struggle. A straight rename through the whole partial class is the only change that helps at the point of use. It can also be checked mechanically, because the compiler rejects any use I miss.

The main risk is inconsistency across the partial files. A field declared in one file and used in Dispose, the object lookup helper, CompositingOptions or DrawImage has to get the same new name everywhere. I also need to keep value semantics intact. PageScaleMatrix takes the state by `in`, and passing `in _state` still references the field rather than a copy. Restore compares the clip by reference before and after restoring from the stack, and that stays a ReferenceEquals on _state.Clip. PageUnitScale must keep the same DPI divisors; only the identifiers inside the switch arms change. No string literal changes, so notes like "save-depth", "restore-unknown-state", "transform-overflow" and "object-id-out-of-range" stay exactly as they are.

Beyond the field declarations themselves, the constructor and any other partial files that touch these fields need a look, probably including the region walker and the image drawing code. I should also search for reflection or string-based access to field names in tests, which a rename would silently break. The snapshot struct's static default instance and any other members that refer to its old field names have to be renamed together with it.

Tests should confirm that behaviour is unchanged. Rendering a set of existing EMF+ files should give identical pixels, identical note lists and identical RecordsPlayed counts. A nested save/restore and container sequence should still produce "endcontainer-unknown" for an unmatched index. Disposing twice should release the gradient scratch reservation only once, and an out-of-range object id should still be noted rather than stored.